The Daily Driver Activity reports show the wrong average speed when the distance unit and the speed unit settings differ. For example, with distances in kilometres and speed set to "Miles/hr", a driver who covers 200 km in 240 minutes is reported at 50 instead of about 31.07. The AvgSpd value seems to follow the distance setting and ignore the speed setting. Every Daily Driver report variant (by reading date, activity protocol and date of chart) should scale average speed by the user's chosen speed unit, so the figure matches the unit label printed beside it.

The daily driver queries are built as SQL strings. Each converted column is multiplied by a factor string wrapped in Replace(..., ',', '.'), so a comma decimal separator from the culture becomes a dot that SQL Server can parse. Dst and the odometer columns use distancecnv, and FC uses volumecnv. AvgSpd also uses distancecnv, in both query builders I am about to touch. The comment above the "Speed" setting check says this outright: the speed factor chosen there "does not enter the SQL". So the branch that picks the strSpeed label (DDAP.AvgSpdK for "Km/hr") settles a speed unit for the caption, while the number under it is converted with whatever the distance setting says.

That is the cause of the bug. When the distance and speed settings name the same system, the two factors probably agree and nobody notices. When they differ, for example km distances with miles-per-hour speed, the label reads mph but the value is still km/h. The stored AvgSpd in V_DDAP2 is probably kept in km/h, like the odometer and distance values, so it needs its own factor, keyed on the speed setting.

The fix is to multiply AvgSpd by speedcnv, the factor that goes with the speed unit picked in that branch. I keep the same Replace wrapping as the other columns, so culture handling stays the same. I also rewrite the comment so it says the speed factor now does reach the query. I need to confirm that speedcnv is set in every path of the "Speed" check, including the default, and that its string form matches the other factors. If it can be left empty or unset, the SQL will break, so I will look at where it is assigned.

One option the code suggests is to keep distancecnv and fix the value afterwards in C# on the DataSet. That would split unit handling between SQL and code, and every caller would have to remember to do it. Another option is to derive the speed factor from the distance factor inside the SQL. That ties speed to distance, which is exactly the coupling that causes this bug. Using a separate factor in the same query, as the other columns already do, is the smallest change and the most consistent one.

The two query builders here are not the only places this can happen. The reports for reading date, activity protocol and date of chart may share one builder, or there may be a third string elsewhere in this file or in another file. I will search every occurrence of "as AvgSpd" to make sure no path still uses distancecnv. I will also check whether the report layouts or any summary totals recompute average speed from distance and duration. If they do, those would still follow the distance unit and need the same treatment.

A test should set up charts with a known trip: 200 km in 240 minutes, which is 50 km/h. It should switch the "Speed" setting to "Miles/hr" while leaving distance in kilometres. Then it should run all three Daily Driver report methods for the driver and check that the largest AvgSpd in the V_DDAP2 table is 31.07 to two decimal places. Covering all three methods guards against a builder being missed. Using mismatched units makes sure the test fails if distancecnv is still applied.